Copying a RecentSearchStrings wrapper from another one currently shares the same native COM object. Disposing either copy then breaks the other. Each copy should keep its own hold on the underlying COM object, so that disposing one wrapper leaves the other fully usable. Callers can then copy wrappers freely and manage each one's lifetime on its own.

The constructor that takes an ISRecentSearchStrings casts the argument to RecentSearchStrings and stores its COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. Dispose probably releases that RCW, perhaps through Marshal.ReleaseComObject or FinalReleaseComObject; that still needs a look. If so, disposing one wrapper detaches the object from the other, and the other's next call fails. The doc comment even admits the sharing.

I can't simply copy the reference: under the runtime, two references to one RCW are still one RCW. So when the source is a COM object, I take its IUnknown with GetIUnknownForObject and ask GetTypedObjectForIUnknown for a typed object of src.GetType(). Then I call Marshal.Release on the IUnknown pointer to undo the AddRef made by GetIUnknownForObject. This still needs checking: for a pointer whose object is already wrapped, the runtime may return the existing RCW. If it does, this gives no separate reference, and I will need another approach, such as Marshal.CreateWrapperOfType or wrapping the raw pointer in a fresh object. A null COM_INTERFACE, or an implementation that is not a COM object, passes through unchanged, as it does now. A non-RecentSearchStrings argument still throws on the cast. I will rewrite the doc comment to match the new behavior. A test should dispose the original and then call a member on the copy, and the reverse, expecting both calls to succeed.